The web server answers every cross-origin request by echoing back whatever Origin the caller sends, and it allows credentials as well. Only the front-ends we name should get CORS headers. We want to list them in Web.config under CorsAllowedOrigins, comma-separated. Any other origin should get no CORS headers.

Today `Application_BeginRequest` only checks that an "Origin" header exists. It then writes that value back as `Access-Control-Allow-Origin` together with `Access-Control-Allow-Credentials: true`. Any page can therefore make credentialed calls to the services. I'll read `CorsAllowedOrigins` from `ConfigurationManager.AppSettings`, split it on commas with empty entries removed, and require an exact match before adding any headers. The preflight handling probably sits inside the same block, so it is gated too. A missing key becomes an empty list, which means no origin gets CORS.

I don't trim entries, so "a, b" won't match "b". Matching is also case-sensitive. Both belong in the config comment. The file needs `System.Configuration` available. Web.config and the test host config need the key, with `http://localhost:8080` for tests. The test should show that an allowed origin gets the headers on both GET and OPTIONS. It should also show that `http://board.example` gets neither Allow-Origin nor Allow-Credentials.